The dust fog behind the car disappears too early and flickers while braking or when the car is stopped. Each frame under those conditions starts another two-second hide timer, so an old timer hides the fog while dust is still being emitted. The fog should stay visible the whole time, then hide two seconds after the last qualifying frame.

Right now, every frame where (GamePanel.IsStop && SpeedTime > 0) or CarStop holds calls StartCoroutine(HideEffect(2)) and then plays the effect on the wheels. Nothing keeps a handle to these coroutines, so they pile up, one per frame. The first one finishes two seconds after braking begins and probably hides Fog even though the condition still holds, and later ones keep firing in a rolling series. The result is fog that hides early and flickers, plus a lot of wasted coroutines.

My fix is to store the running coroutine in a field, mHideFog. Each qualifying frame stops the previous coroutine, if there is one, and starts a new one, so the timer becomes a debounce. I prefer this to starting the coroutine only when mHideFog is null, because that would still hide the fog two seconds after the first frame. I should check whether HideEffect needs to clear mHideFog when it finishes. StopCoroutine on a coroutine that has already finished does no harm.

A test should hold the brake condition for longer than two seconds and confirm the fog stays visible. It should then confirm the fog hides about two seconds after the condition ends.